The sun protection tests that add, choose and delete openings of rooms through the module's menu sit in the same class as the general openings tests, so they run against the same shared project. Whatever openings one group leaves behind can change what the other group finds, which makes results depend on test order. The sun protection tests should run against a project of their own and stay apart from the general openings tests. Their names should also read cleanly without the repeated "ZastitaOdSunca_" prefix.

Right now `OtvoriTests` holds both the general openings tests, such as `Obrisi_ZadnjiOtvor_OdabranPrethodni`, and two sun protection tests that drive `uiZastitaOdSuncevogZracenja.Instance` through its `UserMenuItem` drop-down. It also holds the private helper `Prostorije()`, which gets `FrmProstorija`, calls `PrijaviDogadjaje`, and hosts the form in a fresh `Form` when it is not visible yet. Every test in the class shares one project instance. The sun protection tests create and delete openings, and the openings tests check which row is selected and what the grid cells contain. Because of this, state from one group can leak into the other.

I will use xUnit's per-class fixture instead of adding cleanup code to each test. A new public class, `ZastitaOdSuncaOtvoriTests`, implements `IClassFixture<ProjektFixture>` and has a constructor that takes the fixture. The constructor only needs to take it so xUnit builds a separate project for this class; it does nothing with it. `Prostorije()` moves into the new class unchanged, since only the sun protection tests call it. Its summary now refers to `OtvoriTests.Klikni`, because that method is no longer in the same class. The two tests lose their `ZastitaOdSunca_` prefix, since the class name already gives that context. Resetting project state by hand between tests is more fragile than this and easy to get wrong when new tests are added.

One edge case is parallel runs. Separate test classes fall into separate xUnit collections, which may run in parallel by default. Both classes touch WinForms and module singletons such as `uiZastitaOdSuncevogZracenja.Instance`. I need to check whether parallelization is disabled or whether these classes share a collection. The `Visible` check in `Prostorije()` still means the form is hosted only once per process, which is fine within one class.

No production code changes. The moved tests keep their bodies, so they still pin down the same behaviour: after deleting a room's last opening, the previous opening is selected, and after picking a room with fewer openings, the grid shows only that room's openings. Those results should now hold no matter which openings tests run first.